On a fresh install the local database can fail to open because its folder may not exist yet when the connection is created. Also, when the fiscal numbering table is refreshed, rows may be missing or not yet written when the method reports success. Both should be reliable before the data is used.

The constructor calls CriarPastas without waiting for it. CriarPastas runs the directory creation inside a Task, so SQLiteAsyncConnection may be built and opened against dbPath before the folder exists. I block on it with Wait() before creating the connection. To keep that Wait() from deadlocking when the constructor runs on a UI thread with a synchronization context, I add ConfigureAwait(false) at the end of CriarPastas. A cleaner option would be an async factory instead of a constructor, but that would change every caller. The DELETE in the numbering refresh method is already waited, so Wait() matches the pattern already in this file.

In that same method, each InsertAsync is fired and forgotten. The method then returns Task.FromResult(1) while inserts may still be pending, and any failure is lost. I wait on each insert so errors surface and the rows exist on return. Other fire-and-forget calls elsewhere in the file probably need a look too. A test should create the DAL on a path whose folder does not exist, confirm that it opens, and confirm that the refreshed rows are all readable right after the call.